The tabs in the SqlView options dialog show only text labels, and no icon can be put on them. The tabs should be able to show small images next to their titles, starting with a theme icon, so the dialog looks consistent with the rest of the UI.

Today the form's tabControl holds the tabVisual and tabToolStrip pages, but it has no image collection attached, so a TabPage has nothing to point an image key or index at. To change that, I give the form a new ImageList field, create it in the component initialization alongside the other controls, and assign it to tabControl.ImageList. I register an entry under the key "ThemesSmall.png" so tab pages can refer to it by key. For now it is a blank 0x10 by 0x10 Bitmap, which probably gets replaced by real artwork loaded from resources. Keying by name rather than by index keeps tab assignments stable if more images are added later.

The tab pages still need their ImageKey set, probably tabVisual first. That work and any resource wiring likely live in other files and still need a look. The images should match the ImageList's default size so nothing gets scaled. A test should check that tabControl.ImageList is non-null and contains the "ThemesSmall.png" key.